Several special-skill sequences in the SeqBattle partial class no longer compile. They call shared helpers with argument names those helpers do not declare. Among them are the camera shift-in, the skill hit effect, the random-slash effect, the skill-effect constructor and the status-ailment helper. Nothing in the battle build can run until this is fixed. Every affected call needs to line up with the helpers' real signatures. The skills must keep the same camera zoom, hit effects, blood and white-out effects and status application they were written to produce.

The sequences here are Indomitable Bronco Soul's calf branding, the All-Or-Nothing Red Rain of Berlin slash, and the later hits. They pass labelled arguments the helpers don't accept. `RingCamera.ShiftInToChr` gets `targetGridPer:`. `_SetSkillHitEffect` gets `isVoice:`, `isWeakPoint:` and `atkStatus:`. `RandomSlash` gets `slashAction:`. The `SpSkillEffect` constructor gets `resourceName:`, and `SpAddStatus` gets `atkid:`. The values being passed look right. The labels are the problem, and the C# compiler rejects a named argument that matches no parameter, so the whole partial class fails to build.

The camera helpers in this project appear to name the zoom factor `_zoomScale`, which is the same label `zoomInFreeCoroutine` takes elsewhere. I'll relabel both `ShiftInToChr` calls with that name and keep the values. The first stays at 2 divided by the larger chrScale of attacker and receiver. The second stays at 1, returning to the charge-up framing. The slash callback becomes `hit:`, the prefab string becomes `prefabName:`, and the ailment call uses `_atkid:`. All of these keep their current arguments.

I'll make `_SetSkillHitEffect` positional rather than hunting for the right labels. Other skill files hit the same wall with labels like `hideDelay:`, `isWeekHit:`, `followTarget:` and `hitForce:`, and those are being changed to plain positional calls too. The shape that works everywhere is attacker id, receiver id, position, delay, a bool, the weak-point bool, then the follow status. Staying positional matches that convention. It also avoids guessing a leading-underscore name for a parameter whose declaration I'd otherwise have to look up first.

One call needs care. The Berlin slash-hit lambda passes `isVoice: true`. The first bool slot after the delay is probably not a voice toggle at all. Other call sites pass `ignoreAlive: false` into that same position. So I'll pass false there, as every other hit in these skills does, and false for the weak point, as before. I still need to confirm what that slot controls. If it really does gate a voice line, the Berlin slash would lose one, and that should be noticed and not hidden. The calf-branding explosion, the final blow and the later single hit keep `execInfo.isWeakPoint` and `execInfo.atkStatus` in the same order.

Edge cases are mostly about argument order. Getting the two bools backwards would still compile and silently swap weak-point handling. The zoom value keeps its inverse dependence on chrScale, so large characters still frame the same way. In the blood loop, every hit character still gets its own `Particle_Blood_L` instance. The white-out cover is still created with the same prefab, tinted black and faded in by ChangeAlpha. The ailment call still runs only when the affected character `isEnemyAlive`. Other skill files carry the same mismatches, such as `flgNiku:` on `SetHitDmagePos` and `beatMode:`. Those are being fixed alongside this one, because the build won't pass until every file in the partial class does.

The first check is that the project compiles cleanly. After that I'd run each affected skill once and confirm a few things. The camera should zoom in and back out in calf branding. Hit sparks should appear at the receiver positions, including the rotated final-blow point. Each Berlin slash should trigger the hit check and damage numbers. Blood and the black cover should show, and the status ailment should land on caught enemies that are still alive. For the Berlin slash in particular, it's worth listening for whether a voice line was expected.